Several stage tests wait for a page or a server message with their own ad hoc frame limit, such as 120 or 300, passed to BattleStageTests.Frames. These budgets are inconsistent and can be too short on a slower machine, which makes the tests flaky. Every such wait should use one shared default limit.

In this test, after SCWorldBossResultHandler runs, the wait for "WorldBoss/UIWorldBossResultPage" passes 120 frames. Other stage tests (UnionFuben, FubenSweep, ChampionsPlayback, Kuafu, QieCuo, BreakThrough) pass 300 for the same kind of wait. Other calls to Frames already omit the count and rely on its default, for example the wait for the champions battle stage to finish loading. The explicit numbers look like arbitrary guesses, and a short one like 120 can run out before a page finishes opening.

My fix is to drop the explicit budget from these condition waits so that each one uses Frames' default. I will not pick a new shared number and write it into every call. I still need to check that the default in BattleStageTests.Frames is at least as generous as 300. The fixed pauses written as Frames(() => false, n) keep their counts, because those are deliberate delays and not timeouts. The asserts after some waits, such as Assert.NotNull(resultPage), still catch a wait that expires.